The rotation award in SoundGame can be handed out twice. If the object is disabled during the short animation after an item is granted, the award's bookkeeping never happens, so the same threshold pays out again later and the game may also stay stuck as "animating". Separately, if the device clock has moved backwards since the last quit, the time-based catch-up takes rotations away instead of adding none. Each award should be granted exactly once, and the offline bonus should never be negative.

The award coroutine calls ItemMgr.mInstance.AddItem and then waits one second with WaitForSeconds. Only after that wait does it subtract mRotationMaxCount[mCurAwardCount] from mCurRotationCount, advance mCurItemIdx (wrapping to 0 past the end of m_ProductionItemIDs), bump mCurAwardCount, set mLastAwardTime and clear mAnimating. Disabling the object stops the coroutine, so the item is kept but none of that runs. OnDisable then calls SaveData with the old counts, and the threshold still looks unmet-but-reached, which grants it again. mAnimating also stays true.

I move the subtraction, the index advance, the award-count increment and mLastAwardTime to right after AddItem, so the item and its bookkeeping are done together before any yield. The subtraction still comes before mCurAwardCount moves on, so it uses the threshold just reached. After the wait, only clearing mAnimating, CheckGameOnOff and UpdateProgressDisplay remain. In OnDisable I reset mAnimating so a re-enabled game is not blocked. I prefer this to trying to finish the bookkeeping in OnDisable, because that would mean tracking whether the coroutine was halfway through. Anything that reads mCurAwardCount or mCurItemIdx during the animation now sees the next award. Indexing mRotationMaxCount with the bumped count is probably fine, but it still needs a look.

For the offline catch-up, diff.TotalSeconds can be negative after a clock change, and (int)n is then negative. I clamp it with Mathf.Max(0, …) before the existing Mathf.Min cap. Tests should cover two cases. First, disabling mid-animation and re-enabling must leave the item count up by one and the rotation count reduced by exactly one threshold. Second, a quit time later than now must leave mCurRotationCount unchanged.